Several rule problems need fixing. First, the ranking reward mail is never taken after its stars are paid, so every later opening of the ranking pays again. Second, an unreadable reward mail, or a failed mail list, can leave the loading popup stuck instead of showing the ranking. Third, buying stars in the shop overwrites the server's gem count with the local count plus the purchase, which erases stars granted on the server in the meantime. Each reward should be paid once, the ranking should always open, purchases should add to the server's stars, and the ninja block should move correctly.

The ranking popup already credits the reward mail; the existing test sees 100 stars and the "랭킹 보상 | 100 stars" notice. But nothing removes the mail afterwards, so reopening pays it again. In the reward branch of ScriptPopupRanking I plan to fetch the mail with Call_MailGet and then delete it with Call_MailDel, waiting on Receive_Coroutine for each call. If the delete fails, I log it and leave the loop. In the test I check that server.Mails(Uid) ends up empty, then close the popups, reopen the ranking and confirm INVEN_GEM is still 100.

There are two failure paths. When the mail list call itself fails, the error branch logs and calls RankCheck but never destroys m_loading, so the loading popup stays on screen. I'll destroy it there. For an unreadable body, the mail is now deleted before the parse in the try block, so a body like "bad" is gone whatever the parse does. The new test sends such a mail and checks that the mail list is empty, PopupLoading is null and m_my_nick shows "Nabi". It then points LOGIN_UID at an account the server doesn't know, which forces the list error, and expects the ranking popup without the loading popup.

The shop's AddStar builds a "gem" value from the local INVEN_GEM plus the purchase and saves it with OFF_Save. That is a write of an absolute value, so any stars the server granted after the local count was read are lost. I'd rather send the increment with Call_PrivateValAdd and then refresh with Call_InvenMoney than re-read the count before saving, because the latter can still race. The test sets the server gem to 30 after the shop opens and before the buy. It expects 580 both locally and on the server, where 550 was expected before.

For the item prices after GameOver, item 0 drops back to 8. I also want to pin item 1 at 16, so a reset that only covers the first slot gets caught. The code that resets prices still needs a look to confirm it treats every slot.

For the ninja block, I place one with CreateNewBlock(7, 3, 2, 5) on an emptied board. The test calls BeforeWave thirty times and asserts that waveX is never 0, meaning the block always jumps to a different column while free ones exist. It then fills columns 0, 1, 2, 4, 5 and 6 of that row and asserts waveX is 0, so a full row leaves the ninja where it is. Whether the column choice itself needs adjusting is something I'll check in the ninja code while writing this.